The gacha thief mission page shows the wrong missions. It lists rows whose status is N, but the rows that should appear are status R, plus status C missions that are cleared. The page and the mission tab should show the same rows and use the same status rule.

Right now the page's loop puts a csGachaThiefTabMissionItem into arrayItems when info.Status is csGachaMissionInfo.StatusTypes.N, or when it is C and info.ClearStatus is true. The status that marks a visible mission is R, not N. So the wrong missions get rows, and missions that should be visible are left out. The tab class csGachaThiefTabMission uses the same filter, so it has the same fault, and I am fixing both together so the two views agree. In the tab the condition has no inner parentheses and relies on && binding tighter than ||. Here the parentheses are explicit.

I keep the change small: I swap N for R and update the comment. The C-with-ClearStatus branch and the GachaMissionCnt counting just above stay as they are. A test should check that an R mission gets a row, that an N mission gets none, and that a C mission gets a row only when ClearStatus is true.